The contract metrics filter on the contract state column with bare numbers: column 48, and values 8, 11 and 18 for working contracts. The same column and values recur in the sold and realisation queries. Nobody can tell what they mean or check them. Replace them with named, well-known identifiers so the filters stay readable and consistent.

The working-contracts filter in this metrics query adds an OR group of three conditions on field 48, with values 8L, 11L and 18L. The sold metric uses the same field with 13L, and the realisation metric uses it with 10L. Only comments in these files say that 48 is the contract state column or what each value stands for. A typo or a renumbering would go unnoticed. I want to use the existing `WellKnownContractTableFields.DogovorType` for the column and the `DogovorState` values from `DRADELIN.Base.Dogovors` for the states: Opened, Extended and ExtendedOpened here, Realisation and Sold elsewhere.

The query API takes longs, so I cast both sides. I don't introduce a new wrapper. The mapping is the real risk. Each enum member must resolve to exactly the number it replaces, because any mismatch silently changes which contracts get counted. A test should pin the enum values (DogovorType = 48, Opened = 8, Extended = 11, ExtendedOpened = 18, Realisation = 10, Sold = 13), or check that the built query matches its earlier form.